Continuous skill notes are mistimed. In the six-object skill, the fourth object arrives later than the chart expects; it should be due exactly one beat after the first. Long-press skill notes also get a release time that grows the later in the song they appear, instead of lasting a fixed number of beats. Both problems make these notes hard or impossible to hit cleanly.

In ComputerOffsetTime, offsetTime is a third of a beat only while Int_CurCreatNoteCount is below 4. That covers just the gaps after notes 1 and 2. From the gap after note 3 onward it switches to half a beat. So note 4 lands two thirds plus one half of a beat after note 1, not one full beat. Changing the bound to "at most 4" keeps the third-beat gaps through note 3. Three thirds then put note 4 exactly one beat after note 1, and the half-beat spacing takes over after that. I'll update the comment to match. The test should record note 4's accurateBeatTime while the six-object skill plays. It should assert that this equals the skill's accurateBeatTime plus oneBeatTime plus the small constant it carries. It should also assert that combo and life still come out as expected.

Separately, accurateBtnReleasedTime adds beatData.ActionType multiplied by gameController.getCurrentPlayTime(). That is the playback position, not a duration, so hold lengths grow with song progress. ActionType is probably the hold length in beats, so multiplying by oneBeatTime is the right unit. Whether other note controllers compute release time the same wrong way still needs a look.